The group node edit form for basic data classes (FrmBasicClassNodeEdit) no longer builds against the current Easy.Win library. Two things break it. The way it reads and sets the parent-code lookup box is no longer supported. The data-type values it passes when asking EasyUser.GetDBKey for the group code, node key and new item ID are also outdated. The form must compile again and behave exactly as before: it loads the parent code, checks a changed parent, generates codes and keys on add, and rebuilds node keys and full names when the parent or name changes.

The form reads and writes the parent-code lookup through a parameterized `Text(True)`. This happens in several places. On load it sets the starting value from FParentCode. In the save routine it is the value compared against FOldParentCode, both in a case-insensitive test that decides whether to look up the new parent in t_ItemGroup and in two plain comparisons inside the edit transaction. Those two comparisons decide whether UpdateNodeKey and UpdateFullName run. When a new parent is accepted, that value also becomes FParentCode. Separately, the four GetDBKey calls pass `DBKeyDataType.ftString` for the FCode and FNodeKey keys and `ftInteger` for the t_item FID.

The library the project builds against now has a plain `Text` property on the lookup control. Its DBKeyDataType enum names its members `[String]` and `Numeric`. So the form fails to compile at every one of these spots. The cause is an API rename, not a logic fault, and the fix should follow the names the library uses now. I don't want to build a compatibility shim or extension that recreates `Text(True)`. Other forms probably hit the same rename, and a local shim would hide the mismatch instead of settling it.

The main risk is meaning, not syntax. `Text(True)` probably returned the stored code rather than some display form. The plain `Text` has to give the same code, or the parent lookup by FCode will fail and every save will report that the parent group does not exist. I need to check the control's current behaviour. That includes whether it can return the display text when the lookup's SourceString has both FCode and name columns, since the query selects `*` from t_ItemGroup. If plain `Text` returns the code, the swap is exact at all seven spots.

For the enum, `[String]` needs brackets because String is a keyword. It plainly replaces `ftString`. `Numeric` for the FID is the closest member to `ftInteger`. I still need to confirm that GetDBKey, given "自动" with Numeric, keeps producing an integer ID. The result goes through Val and CInt, and a zero result aborts the save, so a decimal or empty return would show up there.

I am keeping the control flow as it is: the case-insensitive `LCase` test in front of the lookup, the `Trim` calls, the lookup SQL, and the case-sensitive comparisons inside the transaction. The case handling differs between the first test and the later two. I'm not changing that here, but it deserves its own look. Nothing else in this form uses the old names. Other modules that use the lookup control or DBKeyDataType, such as ModBase and the new import and node-manager forms, should be compiled against the same library to catch any leftover `ftString`, `ftInteger` or `Text(True)` uses.

Tests should cover these cases:
- Adding a group under a parent gets a node key made of the parent key plus one NodeKeyLength-wide segment, and a code prefixed by the parent code when CodeWithParent is set.
- Adding a top-level group works with an empty parent box.
- Editing only the name leaves the node key alone but rebuilds the full name.
- Moving a group to another parent rebuilds its node key and those under it.
- Entering a code that does not exist brings up the "指定上级组不存在" prompt.
- Allocating a new FID from t_item returns a non-zero integer.